The control that shows a server's Automatic Updates setting no longer builds: the notification-level enumeration now uses the Windows Update Agent's prefixed member names (for example aunlNotConfigured). The control should compile against those names and keep showing the same text for each level.

The control's switch maps each AutomaticUpdatesNotificationLevel value to a resource string. NotConfigured maps to UpdatesNotConfigured, Disabled to UpdatesDisabled, and so on through ScheduledInstallation. Any level not listed falls back to the NotConfigured text. The enumeration now probably comes from the WUA namespace, whose members carry the aunl prefix, and the code that reads a server's AUOptions value already returns aunlNotConfigured when the value is missing. The unprefixed case labels therefore no longer match any member.

I could add unprefixed aliases to the enum or keep a private copy of it. Either would give two parallel sets of names for one Windows concept, and a cast from the registry value could slip between them. Renaming the five case labels in place is simpler, and the mapping and the fallback for unknown levels stay as they are. Other switches or comparisons on this enum probably need the same rename, and that still needs a look. A test should check that each of the five members gives its own resource string, and that a value outside them gets the NotConfigured text.